The status form for the dispensing machine uses a timer still called by its designer default, `timer1`, along with a `timer1_Tick` handler. The same name shows up across several forms, each time for a different job. Anyone reading or debugging the code cannot tell what a given timer does without tracing its handler. Each form's timer should have a name that says what it is for. Behaviour must not change.

In frmMachineStatus, a `Timer` field named `timer1` fires every 1000 ms. It is enabled in InitializeComponent, and its Tick handler `timer1_Tick` only calls RefreshStatus, which fills lvStatus with entries such as the robot status. The name says nothing about that job. Other forms in the project use `timer1` for other work, such as polling registers or showing logs, so reading a handler name in isolation is confusing. I'm renaming it `timerRefresh` and the handler `timerRefresh_Tick`. That matches the I/O list form, whose timer also just refreshes a list. Timers doing other work get names that fit their own purpose.

This is a pure rename. The field declaration, the construction with `this.components`, the Enabled and Interval settings, and the Tick subscription all have to move together, or the form won't compile. Interval stays 1000 and Enabled stays true. Because the class is partly hand-written and partly designer-style, I should still search the rest of the project for any other reference to this form's `timer1` or its handler, such as code that stops or starts it, and check for a resx or designer file that might regenerate the old name. No new behaviour needs testing. A build, and a check that the status list still updates each second, is enough.